The operation form in this view model uses the wrong references. The list of source levels that should offer levels 130 to 133 is filled from the department list, not from the object types, so it can show the wrong entries or none. The source objects written onto the operation documents are typed with the old object-type references, not the standard object types. The HP_DEBTS operation parameter is saved as a named value, not as a plain string. Documents should record the correct source object types, the level list should be right, and HP_DEBTS should save as a string.

The source-level list is built by taking one standard collection, keeping the items whose ID is 130, 131, 132 or 133, and ordering them by ID. The comment above it says each one has its own number in the allowed-kinds parameter, from 4 to 7. The collection it reads is RStandardCollectionTypes.Departments. The numbers 130 to 133 are department levels, which are object types, not individual departments. The filter works on the wrong list: it can match unrelated departments that happen to have those IDs, or match nothing. The fix is to read RStandardCollectionTypes.StandardObjectTypes and keep the filter and the ordering as they are. I also reword the comment so it says these are levels taken from the object types' list.

When the documents are filled, each branch of the source-account choice sets SecondaryObjectBaseTypeID from ObjectTypesRef. That is an account, a load agreement or a DOBS agreement, one of four "bank subdivision" values, or a bank. I am moving all of these to RObjectStandardTypes, so the base type written on a document comes from the same standard set of object types the rest of the system uses. The mapping is Account to Account, and BaseLoadAgree to JuridicalAgreement for the juridical agreement and for document type 109. BaseDOBSAgree becomes ClientAgreement. The four subdivision levels for OWID130 to OWID133 become Bank, Branch, Department and Division, and the external-account bank stays Bank. The IDs and division IDs written alongside do not change in any branch.

One detail needs care. After this, OWID130 and ExternalACNC both write RObjectStandardTypes.Bank, even though they point at different objects: ParentOwnerId in one case and Department.Bank.ID in the other. That seems intended, since the top level above a department is the bank itself. Still, I want to confirm that the numeric values of Bank, Branch, Department and Division in RObjectStandardTypes are what consumers of SecondaryObjectBaseTypeID expect for those four levels. If those values differ from the 130 to 133 used in the level list, the two parts of the form will disagree, and that needs a look. I also plan to check whether anything else in the project still uses ObjectTypesRef. If nothing does, the old references could go later, but that is outside this file.

HP_DEBTS is created through CreateOperationParameter with TypeOfParameter.NamedValue, then saved on the same save provider as the documents. A rollback therefore discards it too, and that does not change. The value pr is probably a plain text value. Saving it as a named value probably means whatever reads HP_DEBTS back does not get the string it expects. I will switch the type to TypeOfParameter.String and leave the name, the value and the transaction handling alone. I should check how pr is built and who reads HP_DEBTS, to be sure a string is the right shape for them.

I rule out keeping ObjectTypesRef and only adjusting its values. That would keep two parallel sets of object-type numbers. The standard types are what the object-type collection is built from, and that collection now also drives the level list.

A test should fix three things. First, the level list contains exactly the object types 130 to 133 that exist, in ascending ID order. Second, for each source-account choice, the saved document carries the expected RObjectStandardTypes value: the 109 case gets JuridicalAgreement and other document types get ClientAgreement. Third, HP_DEBTS is stored with the String parameter type, and it disappears together with the documents when the transaction rolls back.